When the network meter is switched off but set to appear in its own window, the bar may still open a separate network window or keep an embedded one. A hidden meter should open nothing. A visible meter set to its own window should open exactly one window.

Form_cpu_meeter works through the meter settings in timer_auto_resize_Tick. Going by the flags, single_network_form_public probably decides whether the network meter runs as a standalone NETWORK_meeter_solo or as an embedded control in slot 2 of uc_collection. show_usage_monitor_public probably decides whether it is shown at all. I still need to check that the handler looks at the visibility flag before it acts on the own-window flag. If it doesn't, turning on the own-window option for a hidden meter opens a window anyway. Repeated ticks could also stack up more than one solo form. I'd rather fix the order of those checks in the handler than add special cleanup elsewhere.

The test should go through three states on one bar, with the licence flag accepted. First, hidden with own window: no NETWORK_meeter_solo is in Application.OpenForms. Second, hidden and embedded: uc_collection[2] stays null. Third, both flags on: exactly one solo form is open. Assert.Single catches duplicates as well as a missing window.